The filter definition class sends only Ids across DataContract serialization. DateFrom, DateTo, YearFrom, YearTo and BranchCodes are dropped and arrive as null on the receiving side. Date, year and branch filtering set by a client is therefore silently ignored by the service. All of these filter fields should travel over the wire along with Ids.

Right now only the Ids property has DataMember. A comment on it already warns that DateFrom, DateTo, YearFrom, YearTo and BranchCodes are skipped by DataContract serialization and come through as null. A caller that builds a filter with a date range, a year range or a list of branch codes gets results that ignore those conditions. Nothing fails, so the problem is hard to notice. The fix is to mark each of those five properties with DataMember, the same way Ids is marked. I'm keeping the current property names and types so the contract stays predictable. The outdated warning comment gets replaced with a short note saying these fields are now serialized together with Ids.

The nullable DateTime and int properties can still be null when the caller leaves them unset, which keeps the current "no filter" meaning. An empty BranchCodes list is different from null, and consumers probably handle both cases already, but that is worth checking.

If clients hold older copies of the contract, they may need their proxies or shared assembly refreshed. A round-trip test through DataContractSerializer should confirm that each of the five fields keeps its value, and that null values stay null.